Switching the game to a non-English language only partly works. Images inside a UI section refreshed through the language manager keep their default art when their translated sprites come from an earlier resource folder, and the check that decides whether a section needs swapping compares against the wrong language. Off English, every localized image should swap. On English, the default art should stay.

In LanguageManager, the loading loop goes through every entry of pathList. For each folder it reallocates spriteArr to the size of that folder's contents, then fills it from index 0. The hashtable ht still collects every sprite under its name_width_height key. spriteArr, though, ends up holding only the last folder's sprites. Any lookup that goes through spriteArr, probably the swap inside changeTextPart, cannot find translated art that lives in earlier folders. I want to keep the array growing rather than rebuild it. For the first folder I start at 0, for later ones at the current length, resize, and write at start+i. ht gets the same keys as before.

The second fault is in the language check. When changeType is 2 the target is set to 0, so it is matched against getLanguageType() instead of 2. I am changing it to 2 and still need to look at what each branch of that check does with a match.

The test should set LANGUAGE_TYPE to 1. It builds a bare part holding btn_play and title images and calls changeTextPart. Both should come back swapped: play at width 2, title at width 4. Then, after languagType is 0 and getLanguageType() reports 2, a fresh title should keep its default width of 0.